The existing table test checks cell values and editor focus, but nothing checks mapping a screen point back to a row and column. A point inside a body cell should resolve to its row and column, and a point at or below the body's bottom edge should resolve to no row.

Right now the test fills the table, calls UpdateTable, checks that row 1 holds "002" in Code, then focuses cell (0, "Code") and checks the visible TextBox editor. Hit-testing through PointToColumn is left unchecked, so a change in how cell rectangles map back to coordinates could slip through. I am adding the assertions to this same test, because the table is already populated and laid out here and I do not need a second fixture. I take the rectangle of row 1, "Name", from GetCellRectangle and probe one pixel inside its top-left corner with the third argument set to true. I expect Point(0, 1), which probably means column index 0 for Name after the row-count column is excluded. I still need to look at the column order to confirm that.

For the edge case I probe at ViewBodyRectangle.Bottom with the flag false. That point sits just past the body, since Bottom is exclusive, so Y should be -1. This pins the boundary so an off-by-one in the row calculation would fail the test. I check only Y here, because the column part is not what this probe is about. No production code changes with this.